The Word import service reads whatever file path a caller sends. That applies both to previewing a document with a rule set and to uploading it for import. The UI always saves the uploaded document to the server's temp folder first, so a path anywhere else is never legitimate. Both calls should refuse a document outside that folder, so the service only ever opens files that came through the upload flow.

Today GetPreviewHTML passes previewParam.FilePath straight to File.ReadAllBytes. UploadWordImportFile hands uploadfileinfo, including its FilePath, to WordImportRepository.UploadWordImportFile unchanged. Neither checks where the path points, so a caller can name any readable file on the server, including one reached with ".." segments. The only location these paths should come from is the temp folder where the UI leaves uploads.

I want one private helper that both entry points use. It normalizes the path with Path.GetFullPath and requires it to sit under Path.GetTempPath(). If it does not, it throws an ArgumentException. Comparing the raw string would miss relative segments, so I resolve both sides first. I trim any trailing separator from the temp folder and then add exactly one back. That way a sibling such as a folder whose name merely starts with the same letters does not pass the prefix check. The comparison ignores case to fit Windows paths. The helper returns the normalized path, and upload writes it back into uploadfileinfo.FilePath so the repository gets the resolved form. Upload keeps its null FilePath case untouched by only checking when a path is present. Preview already failed on a null path, and still will.

A test should put a real .docx outside the temp folder, for example next to the test binaries, and assert that both calls reject it. The preview's surrounding catch probably turns the error into a WebFaultException<ExceptionDetails>, so the test should expect that there. Upload probably lets the ArgumentException through, which the test should pin down. The test should clean up the file afterward.